Deleting vouchers reports its outcome inconsistently. Purchase, sales, sales-return, stock-journal, delivery-challan and order deletions each fill DeleteResult with their own state spelling, including "Success", "Sucsess", "Yes/No", "Failure", "Warning" and "DeleteFailed". Callers cannot reliably check whether a delete worked. Every delete path should report success and failure the same way.

In the purchase return delete, a successful save builds a DeleteResult with DeleteState.Success and the return's VoucherNumber. The "Voucher does not exist" branch uses DeleteState.Failure with the error list, and the catch uses DeleteState.Failure with the exception message. Other vouchers use different names for the same meaning. Sales uses Yes/No, sales return marks errors as Warning, stock journal misspells Sucsess, and the financial voucher uses DeleteFailed. The UI compares Status against a single value, so these mismatches confuse callers. They probably break the build too, once DeleteState is settled into one shared set of names under RenneLia.Enums.

I'm settling on just two states, DeleteSuccess and DeleteFail. I'm not keeping Warning for not-found, because a missing voucher is simply a failed delete. Here I add the RenneLia.Enums using and swap the three constructor calls. The payloads stay as they are: voucher number on success, reasons or exception message on failure. Every other delete path and each UI Status check needs the same renaming. A test should delete an existing and a missing purchase return and confirm DeleteSuccess and DeleteFail, with the expected payload in each case.